The signing form's source is full of version-tag and ticket-tag comments, such as "5.1.74_1,5.1.75_2-Start/End", "5.3.68_1", "5.3.73_1", "5.1.94.24529" and "1752: New approach…". Some sit on their own lines and some trail at the ends of statements. They describe nothing about what the code does and clutter the named-pipe handling, the load and closing paths and the signature-spot checks. They also make the file harder to read and review. The wanted outcome is the same code with these markers gone. Behaviour does not change, and the descriptive comments stay.

The form's load handler creates the named pipe server "pDocNPIPE2" once, when _pipeServer is null, and begins waiting for a connection. The closing handler shuts that pipe down. WaitForConnectionCallBack reads the incoming message into an 800-byte buffer and dispatches on it. Scattered through all of this are comments that only record release numbers or ticket ids. Some are Start/End bracket pairs around the pipe creation, the pipe teardown and the whole callback region. Others are a "dispose creategraphics fixing memoryleak" pair around the Graphics using block and a "Finishing current signing doesn't allow cancel button" pair around the blank-signature-field checks. A few are trailing tags: one after _scrollBarWidth = 17, two on braces, one after a Split call, and one after the cast in AsyncSend.

The problem is readability, not behaviour. The tags mean nothing to someone reading the code without the release notes. The Start/End pairs also suggest a structure that the code does not really have. I want a reader to see the pipe lifecycle and the signature checks without the noise.

I will delete only comments. Where a tag trails a statement or brace, I keep the statement exactly as it is and drop only the comment. For _scrollBarWidth that means the value stays 17. For AsyncSend the cast of iar.AsyncState to NamedPipeClientStream stays the same. I could rewrite some of these into descriptive comments instead, since "dispose creategraphics fixing memoryleak" does hint at why the using block exists. But the using statement already makes disposal explicit, so a comment adds little. The same goes for the blank-signature checks, which already carry "Check for un-signed signature field". The descriptive comments that remain stay put. That includes the note that the listener is created once and re-armed after each message, and the note that the originator closes its end after writing.

There are two edge cases. On the brace-tagged lines, where "{//5.1.94.24529 Start" opens the try in the callback, I must keep the brace itself so the try block and the null check on _pipeServer still compile and still call StartHomeScreen before returning. The other edge case is the Start/End markers that span long stretches of the callback. I need to remove both ends of each pair so nothing half-bracketed is left behind. Nothing else in the method should move.

This is part of a wider sweep. The manual originator form is getting the same treatment with its "Case - NNNN" comments. This file has no code dependency on those changes, since only comments go. The rest of the project probably contains more such tags worth sweeping later, but that still needs a look and is not part of this change.

Testing needs little beyond confirming the build and the behaviour. The compiled output should be unchanged, because only comments go away. A smoke run should show the pipe still accepts a message from the originator, re-arms after each message, and shuts down cleanly on close. The signing screen should still prompt about unsigned signature fields when _CheckSignatureSpots is set and blank fields exist. The multisigner field list should still be built from the colon-separated argument with empty entries dropped.